The SOAP service that the client talks to is now called Aldedor, and the proxy types are expected under enolasoapclient.AldedorSvc rather than EnolaSvc. Our services, forms and utilities still import the old EnolaSvc namespace and log server responses through a logger method named for Enola. That leaves the code out of step with the service it calls, and it probably stops it from building against the current reference. Everything should use the Aldedor names. Every call must behave exactly as it does now, including how errors in a response log abort an operation.

In this service class, every call follows the same pattern. It makes the SOAP request and checks for a missing response. It then passes response.Log to mainForm.GetLogger().LogEnolaResponse with the label "Активиране на артикул". That method returns a count of logged errors. When the count is greater than zero, the method either throws ServiceException or returns null, depending on the call. Warnings or messages that yield zero let it go on. The file gets its request and response types through a using directive for enolasoapclient.EnolaSvc.

The need comes from the service side. The generated proxy namespace is probably being renamed to AldedorSvc, so every file that imports EnolaSvc will stop resolving its types. LogEnolaResponse is still named after the old service, even though what it handles is the Aldedor response log. I want the two renames to land together, so that nothing in the code still refers to Enola for this service.

This stays a pure rename. I swap the using directive for enolasoapclient.AldedorSvc. At each call site I change LogEnolaResponse to LogAldedorResponse and keep the same arguments, the same "> 0" comparison and the same consequence. I considered adding an alias to keep the old namespace name alive, or keeping LogEnolaResponse as a thin forwarder. Both would leave two names for one thing and hide the mismatch instead of removing it, so I rename outright. The client class IenolasvcClient and the enolasoapclient root keep their names. Other files that alias IenolasvcClient and ViewType, or that spell the client's full type name, only need their namespace segment changed. The explanatory comment above the first check names the method, so it gets the new name as well. I leave the repeated "Активиране на артикул" label untouched, since changing user-visible text is not part of this work.

The edge cases are in behaviour I must not disturb. Some methods return null on a positive count and others throw ServiceException, and each keeps its own branch. In other services a call site throws ServiceCallException instead, and that also stays as it is. Callers pass an extra boolean to the logger in some places, such as true or false as a third argument, while this file uses the two-argument form. The renamed method has to keep both signatures, including any default for that parameter.

Beyond this file, the logger class needs LogAldedorResponse in place of LogEnolaResponse with an identical signature and return value. The same rename has to reach the shipping manager, the chat attendants form, the roles browser, the configuration service, and the obligations-control service that uses fully qualified client types. Other files that import EnolaSvc still need a search. I should also grep for comments and strings that mention LogEnolaResponse or EnolaSvc, so that no stale reference remains.

A test should pin down the contract that the rename must preserve. With a stubbed response whose log produces one or more errors, a throwing method should raise ServiceException and a null-returning method should return null. With a log that yields zero, both should complete normally. A build without errors about unresolved EnolaSvc types is the other check, and it is the main evidence that the rename is complete across the project.